Map contents are lost today. Icons, walls, lights, shapes, info boxes, effects and grid settings disappear when another map is loaded, and again when the program restarts. Saving the campaign and switching maps should keep each map's contents, so that the map comes back as the GM left it.

Right now LoadMap calls UnloadMap and builds a fresh CMapInfo with a default square grid. It checks the square grid menu item unconditionally. mnuSaveCampaign only writes campaignIndex.txt. Nothing about the map itself is ever written, so everything on it is gone after a reload. I want the map written to its own text file under the campaign's maps folder. That write happens on campaign save and before LoadMap switches away. LoadMap then reads the file back if one exists.

Reading back has consequences. The grid menu checks and the grid color swatch have to follow the loaded gridType and gridSettings. PCs read from a file after a restart aren't in currentCampaign.PCIcons yet, so I add them before PlacePCIcons runs. Lights need recalculating. The InfoBoxEffectPathTests case that reloads "Blank" no longer sees an empty window. It should see a single box that is a new object read from the file, and that object should be the same one as mapInfo.infoboxes[0].